The data-access methods in DataService each store the query result in a local variable and then return it on the next line. That local adds nothing, and one of them, attititudeData, is misspelled. The wanted outcome is a shorter, easier-to-read set of retrieval methods that behave exactly as before. This is part of a wider tidy-up of single-use temporaries across the project.

Each of retriveMixieData, retriveUserMixieData, retriveAttitudeData, retriveGameText and retriveGameData builds an SQLiteCommand from the query and parameters on _connection. It then runs ExecuteQuery for its row type, assigns the list to a local, and returns that local. The locals are used only once, so they are noise. In retriveGameData the local is also named gameData, the same as its type, which makes it harder to read. I'll return the ExecuteQuery result directly. The method names and their existing spelling stay as they are, because callers depend on them, and renaming them would be a separate, wider change. The cmd local stays too. Inlining it would put a long nested call on one line and gain little.

Behaviour does not change. The same command runs with the same parameters, the same list comes back, and exceptions from CreateCommand or ExecuteQuery still reach the caller. The other files get the same kind of cleanup: an unused result variable in Main, a redundant copy in EULAScrollerController, and temporaries in MatchUpScrollController and PopNSwap. No signatures change, so callers need no edits. Any test should simply confirm that each retrieve method still returns the rows for a given query and parameters.